The new Ausgaben list (incoming invoices) has no way to print or preview its contents. Users need a List & Label report of expenses, meaning the invoices with their line items. It should be filtered by the chosen print options and carry the usual company header variables, like the other reports.

The print helper class in WelleNex.Common already has one method per report, such as AnsichtRegistrierkasse. Each one goes through Ausfuehren with a preview control, a PrintViewPrintType and a direct-print flag, and returns a setup lambda for the List & Label object. Nothing handles Eingangsrechnungen yet. So the Ausgaben ListView, which imports ListLabelHelfer statically and offers printing, has nothing to call. I'll add a preview method that follows the same pattern. The filtering stays in a helper object (AusgabenLlHelfer). That helper picks the rows from StaticTables.Eingangsrechnungen.Collection, and the same helper also supplies the report variables. Filter logic and variable names then live in one place, not spread over the UI.

The helper and SetzeAusgabenVariablen need to exist, and a PrintViewPrintType.Eingangsrechnungen value probably has to be added too. The selection should happen inside the Ausfuehren callback, so the data is read when the report runs. I use an ObjectDataProvider over the selected invoices so the nested positions show up as a child table. A test should pin down that Auswahl applies the date and option filters correctly.